In the part builder's entity tree, a user marks a component to move and then uses "move up to here" or "move down to here". The tree is rebuilt after each move, and the mark is meant to survive so several moves can follow one mark. It does not work: after the first move, the next "move to here" acts on a node that is no longer in the tree. The marked component should stay marked as its rebuilt node, so repeated moves keep working on the right entity.

Both move handlers end by calling FillEntityByOrder, which rebuilds the tree, then select NodeParent and set MoveTreeNode back to treeNodeMove. That is the TreeNode object captured before the rebuild. Its Tag still names the marked entity, but the node is detached and belongs to no live parent. Any later move that reads its position or parent, or removes and reinserts it, works on a stale object, so the second move after a mark misbehaves. The root-building code also adds treeNodeRoot without recording it, so NodeParent probably still points at the old root after a rebuild, and selecting it does nothing useful.

Rather than keep the old object, I want to find its counterpart in the rebuilt tree. When the root is built, I will set NodeParent to treeNodeRoot. Then a small helper will walk NodeParent.Nodes and return the child whose EntityTreeNodeInfo has the same entityRow.EntityID as the marked node's Tag. EntityID is the stable key. Node text or index would break exactly when a move changes the order. Both move handlers will use the helper, so they stay in step.

Edge cases: if the old Tag is not an EntityTreeNodeInfo, if its entityRow is null, or if NodeParent is null, the helper returns null. The mark is then cleared, which is better than a dangling node. The search only covers direct children of the root. I think moved entities always sit there, but I should check that nested nodes cannot be marked. A test should mark one entity, do two moves in a row, and check that the second move moves the same entity and that MoveTreeNode is a node in the current tree.